ZombieAI's player-proximity checks use meaningless local names. FindPlayerInVicinity and StartWalkingDown store the player's coordinates in `yy` and `xx`, and one difference variable is spelled `xdifference` while its partner is `yDifference`. This makes the vicinity logic harder to read and review. The variables should clearly say they hold the player's position and follow consistent casing, and AI behaviour must not change.

FindPlayerInVicinity reads the player's grounded position into `yy` and `xx` and subtracts each from the zombie's own grounded position. It returns true when the y difference lies strictly between 0 and 11 and the x difference lies strictly between -12 and 12. StartWalkingDown reads the same `yy` and compares it to the zombie's y before it sets `isWalkingDown` and zeroes `xSpeed`. I rename these to `playerY` and `playerX` so each name says whose coordinate it holds, and I change `xdifference` to `xDifference` to match `yDifference`. The renames stay local, so I leave the comparisons, bounds and existing comments exactly as they are.

The same kind of cleanup belongs in JasonAI, where a variable called `playerTopPos` actually holds an x position, and in ReadAtlas, where a sprite is named `cool`. Those can be fixed in the same pass. All of these are local variables, so nothing outside the methods is affected, and a compile check is enough. If there is a test, it should confirm that the vicinity check still gives the same answer at the boundary values.